The link-export code is cluttered with casts that do nothing. Some short counters are advanced with a narrowing cast wrapped around another narrowing cast. Some values are cast to int on their way into the progress bar's Maximum or into the Strings.Left and Strings.Mid calls, even though they need no explicit conversion there. A key-press handler in another form does the same. This noise makes the arithmetic harder to read and review. I want these expressions reduced to what they actually need. Behaviour must stay exactly as it is: same loop bounds, same progress range, same command-line parsing.

Several places in this file carry conversions that add nothing. The device-type loop advances `i` by casting the sum to short inside `unchecked` and then casting the result to short again. The inner-point loops over `iSection` and `i` do the same. `i + 1` is computed as int, so one narrowing cast back to short is needed. The inner cast already yields a short, and the outer cast repeats it. The loop conditions stay as they are: `i <= 2`, `iSection <= loopTo1` and `i <= loopTo`.

The other cases are widening casts to int. `iLinksCount` goes into `ProgBarShapes.Maximum` through an explicit int cast. In the command-line parsing, `k` is cast to int before `Strings.Left` and before `Strings.Mid(comLine, k + 1)`. `k` is assigned straight from `Strings.InStr`, which returns int, so it is almost certainly an int already. `iLinksCount` is probably an int or a narrower integer type, and either way it converts implicitly. In the other form's key handler, `KeyAscii` is cast to int before `Strings.Chr`. It is probably a short, which also widens implicitly. I'll confirm each declaration while editing. If any of them turns out to be long, that cast has to stay, or the code will not compile.

I'm only dropping the redundant layer. I could rewrite the counters with `++`, or change `i`, `iSection` and `k` to plain int, but that would alter types and bounds reasoning in code that mirrors the Visio cell indexing. That goes beyond readability. I'm also keeping `unchecked` and the single short cast. Removing them would either fail to compile or silently change the overflow semantics. The existing narrowing casts that compute `loopTo1` from `PointCount - 2` and `loopTo` from `iSectionRows - 3` stay untouched, since those really narrow.

For edge cases, the loops never get close to short's range. The device-type loop stops at 2, and the section loops are bounded by geometry row counts. So the wraparound that `unchecked` permits does not come into play, and the result is identical before and after. For the string functions, `k` keeps its value, so `exeFirstParam`, the remaining `comLine`, and `exeSecondParam` come out the same. That includes the quote-stripping branch and the case where no second `.vsd` argument exists and `k` stays 0. `Strings.Chr` receives the same numeric value, so `KeyChar` is unchanged, and only NUL is marked handled.

As for tests, the build itself is the first check, because it confirms that every implicit conversion I'm relying on is legal. After that, I'd pin down three behaviours. A link with several geometry rows should still export the same inner points into `NIFLnkPositions` and the same delimited coordinate string. The progress bar's Maximum should still equal the link count. And parsing a command line with one and with two quoted `.vsd` paths should still yield the same first and second parameters.